The 16-bit-to-8-bit conversion in the smooth filter loops once per byte of the output increment rather than once per frame sample. This can read and write past the sample data. Each row should convert exactly the number of frames it holds, in both flow modes.

Right now both conversion loops, the Frame_3D branch that keeps the high byte and the other branch that keeps the low byte, run j from 0 up to outputVectorIncrement. The existing comment admits the count is in bytes, yet each step reads one ushort from frameVectorPtr and writes one byte to volVectorPtr. The output stride is a row pitch and may include padding, so it says nothing reliable about how many samples a row holds. When it is larger than the real sample count, the loop reads input past the frame data and writes into padding or beyond. I'll bound both loops by frameNum, which is the actual number of samples per row, and drop the misleading comment.

Whatever pointer advance by outputVectorIncrement happens per row probably stays as is, since the stride is still right for moving between rows. I still need to check that frameNum is the per-row sample count at this point, and that the input buffer holds at least frameNum ushorts per row. A test should use an output increment larger than frameNum. It should check that only frameNum bytes per row change, that padding bytes are left untouched, and that high bytes are kept in Frame_3D mode and low bytes otherwise.